The cost-evaluation code in the equipment designer casts each numeric up-down control's value with a doubled cast, `(double)(double)`, before passing it to the config's Evaluate call. This affects engine top speed and turning speed, sensor range, beam width and turning speed, battery capacity, and solar panel efficiency. The second cast does nothing and clutters otherwise repetitive code, which makes it harder to read and review. Each of these calls should cast the value to double exactly once. The computed costs and labels must not change.

The cost-update routine reads each component's parameters from its NumericUpDown control and passes them to an Evaluate method on the matching config entry: m_config.Engine.TopSpeed, m_config.Sensor.Range, m_config.Battery.Capacity, m_config.SolarPanel.Efficiency, and so on. Evaluate takes a double, an out value and an out error. NumericUpDown.Value is a decimal, so one explicit cast to double is needed. Seven of these calls have the form (double)(double)m_numericUpDown...Value. The outer cast turns a double into a double and has no effect.

This is not a behavioural bug. Once the inner cast has converted decimal to double, the outer one leaves the value unchanged. Still, it makes a reader stop and ask whether something subtle is going on, such as an intermediate type or rounding. The doubled cast probably spread by copy and paste from one block to the next, since every Evaluate block here shares the same shape.

The fix is to drop the redundant outer cast and keep a single (double) at each of the seven sites: engine top speed and turning speed, sensor range, beam width and turning speed, battery capacity, and solar panel efficiency. I considered factoring the repeated "evaluate, set label, accumulate or set NaN" pattern into a helper. That is a larger refactor that changes structure, not just noise, so it should be a separate job. I also considered Convert.ToDouble, but it reads no better than the plain cast that the code already uses. There are other Evaluate calls between the battery and solar panel sections. I should check that they already use a single cast and leave them alone if they do.

For edge cases, decimal-to-double conversion behaves the same whether the result is cast to double once or twice. Precision, sign and the range of values the controls allow all come out identical. The success path still sets the label through FormatCost(value) and adds to the running total. The failure path still sets the section total to double.NaN. Neither path changes, and no other code depends on the form of the cast.

Testing is mostly about regression. For representative control values, including the minimum and maximum and fractional values, each cost label should show the same FormatCost output as before. Each section total (engineCost, sensorCost, batteryCost, solarPanelCost) should match, and a failing expression should still give NaN for its section. A build without new warnings and a quick manual check of the designer's cost labels should be enough.